The field-control code in the `Mesa` namespace no longer builds against the current MesaUtilities and MesaApi libraries. Several enum members it uses have been renamed, and the Counter field type is gone. The reference to `MesaApi.OutlookRequestManager.Instance` also no longer resolves reliably from inside `Mesa`. The same breakage shows up in neighbouring controls and designer code.

I want the control to compile again and keep working as before. Yes/no, phone, email and percent fields should still get the right editors and designer component types. Until this is fixed, the Outlook add-in cannot be built at all.

The control maps `MesaUtilities.FieldType` values to concrete editors in several places:
- the value getter and setter,
- the lookup of a designer type string when no component exists yet,
- the reverse mapping from a designer type string back to a `CBFieldControl`,
- the method that picks `ctrl`.

Between them, these still name `FieldType.Boolean`, `FieldType.Phone`, `FieldType.Email` and `FieldType.Counter`. It also checks `MesaItemValueValidation.IsPercent`. The updated enums probably call these `YesNo`, `PhoneNumber`, `EmailAddress` and `Percent`, and have no Counter member at all. The sibling files hit the same problem with renamed `ObjectField`, `ShowModes`, `HideModes`, `ItemCtrlType` and `SecurityRights` members. So this is one library update rippling outward, not a local bug.

The fix for the renamed members is a one-for-one substitution. The yes/no checkbox, the phone and email designer strings, and the percent number format keep exactly the behaviour they had. Only the enum member names change, and I don't want to introduce any mapping table or translation layer over that.

Counter needs more thought. Today it shares the text-editor branch with URL and Text in both the setter and the control-selection switch. At the end of initialization there is also a line that forces `AlwaysReadOnly = true` for Counter fields. If the type no longer exists, every one of those references has to go, including the read-only forcing. I can't keep a special case for a value the enum can't hold.

The comment in the type-string switch uses Counter as its example of a type that falls through with an empty string. I'll swap that example for Label, which also has no case there. Then the comment still describes the fall-through to an empty string, and the null return when no component exists yet. Anything else in the project that treated counters as read-only probably needs a look too. I won't assume how the schema now represents such fields.

The `_requestManager` initializer is written as `MesaApi.OutlookRequestManager.Instance`. Inside `namespace Mesa`, the name `MesaApi` probably now binds to something closer than the root namespace, most likely a type or member with that name reachable from `Mesa`, and the lookup fails. Qualifying it as `global::MesaApi` pins it to the namespace regardless of what `Mesa` contains. I'll apply the same fix to the other controls that declare the identical field. A `using` alias or renaming the clashing symbol would also work, but it touches more code and is easier to break again.

The other files need the matching renames. One of them also drops an unused `using MesaSystem` that probably adds to the ambiguity. Another switches `MesaObjectCreateHistory` from `out` to `ref`. These come from the same library update.

For tests, I want to pin down the following:
- A `YesNo` control selects `yesNoBox`, passes the raw value through unchanged, and reports `TorlaroFormDesigner.CheckBox` as its type string.
- That type string maps back to a `YesNo` field control.
- `PhoneNumber` and `EmailAddress` map to `TorlaroFormDesigner.PhoneEditor` and `TorlaroFormDesigner.EmailEditor`.
- A schema item carrying the `Percent` validation sets `CBNumberControl.NumericFormat.Percent`.
- A type with no case, such as Label, yields an empty type string and a null component.
- `_requestManager` resolves to the `OutlookRequestManager` singleton.